Starting an offline race without a track currently breaks the travel. The scene-loading coroutine reads the track's scene name even when no track was given, so the trip never finishes properly. A trackless offline race should behave like a practice race on a track scene with no spline: the travel ends on the race HUD's pre-race panel with no world, and it waits there.

In SceneTransitions the coroutine loads the track scene only when setup and setup.Track are both non-null. It then calls SceneManager.GetSceneByName(setup.Track.sceneName) without that check, and the "was not loaded" error message also reads setup.Track.sceneName. With a null track the first of these dereferences null and the travel breaks. I'll guard both with the same condition the load uses. With no track, the scene becomes default(Scene), which reports itself as not loaded, so the flow drops into the existing else branch and logs that error with an empty name. I'd rather not add a separate early-return path for no track. Falling through reuses whatever follows the if/else, and the comment there about setups leaving the multiplayer race type unchanged suggests more work happens after it. That later code still needs a look to confirm it tolerates a null track.

For the test, the existing practice-without-spline fact becomes a theory with a second case. A new StartRace branch calls GoToOfflineRace with a null track. Both cases must end with Scenes.Travelling false on the race HUD and no world, under the same frame budget and log checks.